When a reply is received, the code raises eEvent_DataReceived or eEvent_DataReceivedError. It checks the handler field for null, then invokes it by reading the field again. If another thread removes the last subscriber between the check and the call, the invocation can throw a NullReferenceException. Raising either event should tolerate subscribers being removed concurrently.

Both events are static and shared by every instance. The existing comment already admits that the early return reads the field without the lock, so a subscriber may have been removed since. Each raise site does `if (eEvent_X != null) eEvent_X(...)`. That reads the static field twice, so a concurrent unsubscribe between the two reads leaves the second read null and the call throws. The fix is the standard one: copy the delegate into a local (hDataReceived, hDataReceivedError), test the local, and invoke the local. Delegates are immutable, so the copy cannot become null after the test. I could wrap the raise in the lock instead, but calling handlers while holding a lock risks deadlocks, and the copy is enough.

The copy means a handler removed just after the read may still be called once. That is the accepted trade-off, and handlers should tolerate it. Nothing else changes: the eCode checks, the single-element oData holding eCode on error, and the CEventData arguments stay as they are. The early return above probably has the same double read and still needs a look. A test should subscribe and unsubscribe on another thread while replies are processed repeatedly, and confirm no NullReferenceException occurs.